When the application builds a fresh configuration file, the motor depot module (025) cannot find its Entity Framework 4 MySQL store provider, because the generated config leaves out the provider registration that the shipped config contains. A regenerated config should let that module work as the shipped one does.

This code writes a default configuration document with XElement. Today it produces appSettings (including the MYSQL key), a connectionStrings entry under CS_NAME with an empty connection string, and a startup element targeting .NETFramework v4.8. It emits no system.data section, so after regeneration nothing registers a DbProviderFactories entry for the invariant MySql.Data.MySqlClient. The EF4 model in the motor depot module probably resolves its store provider through that invariant, so lookup fails. I'll add a system.data/DbProviderFactories block that matches the shipped config, with the type MySqlEntity.MySqlEntityFactory, MySqlEntity.

I put a remove for the same invariant before the add. machine.config may already register MySql.Data.MySqlClient, and a duplicate add would throw at load time. I place the block after connectionStrings and before startup, because startup is conventionally last. Nothing else in this method needs to change. I still need to check that the MySqlEntity assembly ships alongside the exe. A test should generate the config and confirm that DbProviderFactories.GetFactory("MySql.Data.MySqlClient") resolves to the MySqlEntity factory type.